This storage provider no longer builds against the current shared platform contract and web request library. The provider interface now expects the two enumeration methods to take a relation argument that defaults to children. It also expects two new operations: fetching the root resource and listing resource type definitions for a location. The fluent way of attaching a request body is also gone. Bring the provider back in line so it compiles and behaves as before. This service cannot fetch a root or describe its types, so those two operations should clearly report that the platform does not support them.

Today the provider builds its outgoing requests with the fluent chain on `Web.Request`: authorization, then method, then a trailing `.Content(...)` call. Three places do this. The batch delete posts a JSON body of `batchRequests` to the "Batch" URI. Document folder creation posts a serialized name, developer name and access type to "DocumentFolder". The file upload posts multipart `formData` and then raises the timeout to 60 minutes. The enumeration methods still have the old signatures with only container and limit, or container, page size and continuation token. The class also lacks the two newer contract members for fetching the root and listing type definitions. So the provider no longer satisfies the interface, and the `.Content` extension it relies on is no longer available.

For the body, I end the chain at `.Method(HttpMethod.Post)` and assign `request.Content` on the next statement. The result is the same request: same URI, token, verb and `StringContent` with UTF-8 and "application/json". In the upload path I assign the multipart content before the timeout is raised, so the 60-minute workaround stays where it was. The DropBox provider is getting the same edit, so the pattern stays uniform across providers. I could write a small local helper that restores the fluent call, but assigning the property directly is clearer and matches the neighbouring code.

For the enumeration signatures, I add `string relation` with the default `Brabefen.Cloud.Platform.WellKnownRelations.CHILDREN` to both methods, exactly as the contract declares. I don't change what the methods do with it. With the children default, every existing caller gets the same listing as before. The continuation variant still throws `NotImplementedException`, as it does now. The default must match the interface. Otherwise, callers going through the interface and callers going through the concrete type would silently see different defaults.

For root fetch and type listing, this backend has no equivalent, so both throw. The other unfinished members here throw `NotImplementedException`. For these two I use `PlatformNotSupportedException`, because the gap is deliberate, not a to-do. Callers can then tell "this provider will never do that" from "not written yet". The Yammer provider is getting the same treatment, which keeps behaviour consistent. I fully qualify `IResourceTypeDefinition` through `Brabefen.Cloud.Platform.Schema` rather than adding a using, since nothing else here needs that namespace.

While I'm in the using blocks, I drop `Brabefen.Cloud.Core.Server.Interfaces.Constants` and `Brabefen.Cloud.Core.Server.Utilities.Extensions` from both places they appear. The former `.Content` call probably came from the extensions namespace, which is likely moved or trimmed elsewhere. I still need to confirm nothing else in the file uses those namespaces; the build will tell me. `System.Threading` stays because the new members take a `CancellationToken`.

Tests should check three things. First, each rewritten request still carries its body: JSON with the application/json media type for batch delete and folder creation, and multipart for upload. Second, the upload request keeps the 60-minute timeout. Third, calling root fetch or type listing throws `PlatformNotSupportedException`, and enumerating without a relation returns the same results as before.